The report class does not compile cleanly, or may not, because the `DataSet` type in the `Licencia` helper is written as `Data.DataSet`. That partial name can resolve to the wrong namespace. The report should build and show the same licence text as before.

`Licencia` asks `DaoEmpresa.LicenciaAdquirida` for a dataset and builds the licence string from `nombreEmpresa` in the first row of the first table. The local variable is typed `Data.DataSet`. VB resolves that partial name against the imported namespaces. The reports now import more Telerik namespaces, as the sibling PE report shows. If this class gets similar imports, `Data` can probably match a child namespace of one of them instead of `System.Data`. The result is an ambiguity or a "type not defined" error.

I will write the type fully qualified as `System.Data.DataSet`. I could add `Imports System.Data` instead, but the bare `Data` qualifier could still clash, and the changed DAO interfaces already write `System.Data.DataSet` fully qualified. This fix touches only the type name, so runtime behaviour stays the same. The check is that the project builds and the report still shows the licence line with the company name.